The ProjectPeriod lookups that page through a Cosmos query keep only what the last page read returns. A match found on an earlier page is overwritten, so the method can return null even though a matching period exists. These lookups should return the match from the first page that has one. The two paged listing methods, one for short project periods and one for public short periods, also hide errors: a failed query gives an empty page with a total of 0. Callers cannot tell that from "no matches". Those failures should still be logged, and they should also reach the caller.

The three single-period lookups each loop on `query.HasMoreResults` and set `result` from every page, using `response.LastOrDefault()` in two places and `response.FirstOrDefault()` in the third. Cosmos can return empty pages, and matches can be spread across pages. Because of that, the value left after the loop depends on whatever the final page happened to hold. If an earlier page had the period and a later one was empty, the method returns null. The comments in the code already admit that "only the last page counts". What callers want is plainly the match.

I'll stop reading at the first page that yields a non-null item and break out there. Within that page I keep each method's current choice: last item for the first two lookups, first item for the third. That means only the page selection changes, not the choice of item within it. This also avoids reading pages we no longer need. Gathering every page and then picking overall would change the semantics more than necessary. When no page holds anything, `result` still ends up null, the same as before. The same overwrite pattern shows up in the carbon intensity and credit claim lookups, and those need the same early break.

In the two paginated methods, the catch blocks for `CosmosException`, `Newtonsoft.Json.JsonException` and `Exception` only write to the console. Control then falls through to a method-wide `return new Paginate<...>` with an empty `Data` and `TotalCount = 0`. I'll keep the console logging and add `throw;` to each block, which preserves the stack trace. The fallback empty-page return after the try/catch then becomes unreachable, so I remove it. Every path now either returns the real page or throws. Anything that relied on getting an empty page after a failure will now see an exception, so the callers probably need a look to confirm they handle it.

Tests should pin down a lookup whose match sits on a page followed by empty pages: it must return the match, not null. They should also cover a lookup with no match, which must return null, and a listing query that fails, which must throw instead of returning a zero total. The project listing tests use the project container service rather than this one, and they change for the manager access and empty-id-list paths.